The vehicle service can delete and update a single vehicle, but it cannot fetch one by its id. Screens that show or edit one vehicle need that lookup. When the device is offline, it should fail the same clear way other connectivity-aware calls do.

Today the vehicle service passes DeleteVehicleAsync straight to _vehicleApiResource.DeleteVehicle, and it has UpdateVehicleAsync, but nothing returns a single vehicle. I'll add an async method that takes a vehicleId. It first asks _connectionService.IsDisconnected() and throws ConnectivityException when offline, so the caller gets a clear connectivity error rather than an HTTP failure. Then it calls _vehicleApiResource.GetVehicle and maps the contract to VehicleDto through _mapper. That needs the ApiContracts namespace import. I'll keep the API contract type inside the service, as the other methods probably do.

I still need to check that the resource exposes GetVehicle, and that an AutoMapper profile maps that contract to VehicleDto. If either is missing it must be added, and the service interface needs the new signature too. A test should pin down three things. The disconnected case throws ConnectivityException and never calls the resource. The connected case returns the mapped DTO. The vehicleId reaches the resource unchanged.